The iTween extension methods get or create a TransformTweener through their own private helper. That duplicates a get-or-add component routine the project probably already offers as GetSafeComponent. Use the shared routine instead, so there is one place for this logic and behaviour stays consistent.

Right now RotateFrom and ShakePosition in iTweenExtensions call a private static GetTransformTweener. It calls GetComponent<TransformTweener> and, if that returns null, adds the component with AddComponent. That is a generic get-or-add pattern written locally. The project seems to already have a GameObject extension, GetSafeComponent<T>, which I expect does the same thing. I still need to check that it really adds the component when it is missing, rather than only logging or returning null. If it only logs, both tween calls would throw a null reference.

Assuming it matches, I replace both call sites with target.GetSafeComponent<TransformTweener>() and delete the private helper. The CanvasGroup path uses AddComponent directly after stopping the running tweeners, so it is a different pattern and I leave it alone. Nothing outside this class can refer to the helper, because it is private.

A test should check two cases:
- Calling RotateFrom or ShakePosition on an object with no TransformTweener adds exactly one.
- A second call reuses that component instead of stacking a duplicate.